The OpenPartPara parameter object stores its delay in a field called inFloat, and its constructors take an argument named _in. Neither name says what the value means. Callers such as Level11Controller have to guess that it is a wait time in seconds. The field and its uses should get a name that states this, so the code reads clearly.

OpenPartPara holds a PART_CATEGORY and a float named inFloat. The single-argument constructor defaults the category to PHONE. In Level11Controller, FinishPart passes param.inFloat into WaitAndFinish, whose own argument is already called waitTime. ActivePhone goes further and names its whole OpenPartPara argument waitTime, then reads waitTime.inFloat. That reads as if a wait time has a wait time. The real meaning of the float lives only in the coroutine signatures.

I am renaming the field to waitTime and the constructor arguments to _waitTime. In ActivePhone I am renaming the argument to param to match FinishPart. This is a pure rename with no change in behaviour. Because inFloat is a public field, every reference to it elsewhere in the project still needs a search, or the build breaks. Any code that builds OpenPartPara with named arguments also needs checking. No new test is required. The current behaviour, where each coroutine gets the same delay and category as before, just has to hold.